In the mall message handlers, the local strings built for the gift notice and for the payment-result alert are named `str` and `text`. These names say nothing about what the strings hold, so readers of these handlers have to trace each one to its use to learn its purpose. Give these locals names that say what they are, a notice and a message. The text players see, and when they see it, must not change.

Two handlers in the Mall control use generic local names. The handler that reads `MallNoticeGiveMsg_15_4` formats the "MallControl_100" word with a colour tag and the friend's name into `str`, then passes it to `MessageManager.Show` as a normal message. The handler that reads `PayPayResultMsg_45_32` starts `text` as empty. If `diamBind` is nonzero, it appends the "MallControl_300" and "MallControl_500" templates joined and formatted with `diam` and `diamBind`. Otherwise it appends "MallControl_300" formatted with `diam` alone. It then shows the result with `ConfirmMgr.Instance.ShowOkAlert`. Neither name tells a reader what the string is for.

I'll rename `str` to `notice` and `text` to `message`, each in place, matching what the string becomes: a gift notice and an alert message. This is a rename only. The format calls, their arguments, the branch on `diamBind`, and the `IsFantiVer` follow-up stay as they are. The comments already describe the behaviour correctly, so they need no edits. Both variables are locals, so nothing outside their methods depends on the names. I'll check that neither new name collides with a field or another local in the same scope, because `message` is a common name.

Behaviour must not move, so any check should confirm that the same formatted string reaches `MessageManager.Show` and `ShowOkAlert` as before. For the payment alert, that means testing both a zero and a nonzero `diamBind`.